Host messages to the native app are sent with bare numbers scattered across the dialogs and game logic. There is 4301 for requesting an ad, 23 for dismissing the native banner, and placement IDs such as 4540, 4724, 4726 and 3562. A reader cannot tell what each call asks the host to do without a separate lookup, and a typo would go unnoticed. Every call should state its intent by name, with each value defined once and shared, and runtime behaviour should stay the same.

In the complete dialog, Start sends 4301 with 4540 twice to request a banner ad. The rate-tip branch sends 23 with zeros before hiding the dialog and opening the rate tip. The other branch sends 4301 with 4724 twice before going to the level menu. Later, whenever menu is greater than zero, the dialog sends 23 again. The same 4301 code appears in GameLogic, with 3562 for the default fullscreen ad, and in FailDialog, with 3562 and 4726. Only one comment, in FailDialog, explains what 4301 means. Everything else is numbers with no meaning attached.

I'll give each number a name in GameConstants, since that class already holds menu identifiers like KMenuLevelMenu and every one of these files already uses it. The names are MSG_START_SHOW_GOMO_AD for 4301, MSG_DISMISS_NATIVE_BANNER for 23, and a GOMO_AD_MODULE_* constant for each placement: banner, pass-dialog next, fail-dialog close and default. I prefer this to a helper wrapper like FailDialog's ShowFullscreenAd, because the rest of the code calls AppUtils.SendHostMessage directly and I only want to change the literals, not the call shape. The values have to match the old numbers exactly, because the host app depends on them.

Each call site must keep its order and its conditions. That includes the rate-tip path returning before the final dismiss, and the menu > 0 guard. A test should capture the arguments passed to SendHostMessage for each button path and check that they are the same before and after. I'll also grep for any leftover 4301 or 23 literals elsewhere.